The closet test only clicks gear whose button sits on the item's own object. Some equipment items have their clickable button on a child object, and that layout is untested. Clicking such a child button should still equip the item, show it, and use it in the next race.

Right now the closet test calls World.Load("Title") and clicks "Hat_Sombrero", "Board_Rocket", "Weapon_Wrench" and "Trick_Superbro" by name. Every one of those buttons is the item object itself. Nothing checks the case where the tk2dUIItem lives on a child of the EquipmentItem. If the closet's click handling only looks at the clicked object, a child button would probably fail to equip anything, and no test would notice.

I need to build the scene before it starts, so I'll switch to Engine.LoadScene("Title"). Then I create a "Hat_Sombrero" object with an EquipmentItem, put it into EquipmentCloset's hatItems at index 2, and give it a child "Hat_SombreroButton" that holds the tk2dUIItem. After one Engine.Step so the setup takes hold, the test clicks the child button in place of the hat. The existing checks on the model, the visible gear and the next race then show whether the hat was really equipped. I still need to look at whether index 2 in hatItems is the slot the later assertions expect for the sombrero.